The current-clamp range is spelled two ways today. The channel menu uses SMALL_25, LARGE_100 and AUTO. Self-calibration uses a separate range25mA/range100mA enum. This makes it easy for the two to drift apart. One consistent naming should be used for the current-clamp range wherever the code picks or compares a range.

The channel menu handler reads the tapped ucMenuItem's Tag string and sets CCM.RangeModule. Tag "0" gives the 25 mA range, "1" gives the 100 mA range, and "2" gives auto. The self-calibration form casts its item ID against a different enum, CurrentClampRange, with range25mA and range100mA. So the same concept lives under two names, which is a maintenance hazard. The cleanest fix is to use CurrentClampRangeModule everywhere with PascalCase members Range25, Range100 and Auto, and have calibration cast those to Byte. The alternative of keeping both enums and mapping between them would leave the duplication in place.

Renaming the members means every reference must follow. That includes this menu, the calibration switch and title, and probably other files I still need to check. Calibration compares _itemID as a byte, so the numeric values of Range25 and Range100 must still match the calibration item IDs the device expects. A test should pin that down: menu tags "0", "1" and "2" map to Range25, Range100 and Auto, and the byte values used for calibration are unchanged.